When a link to a view is opened, nothing on screen shows that it is loading. A progress screen should appear while the link loads and close once loading ends. Internal settings should also be loaded in non-release builds, so flags set for testing take effect.

LoadSettings currently reads the feature flags with UIFeatureFlags.LoadFromSettings and then the customer support setting. Nothing loads the internal settings for non-release builds, so a flag set by a test tool does not reach the app. I add a call to UIFeatureFlags.LoadInternalSettingsForNonReleaseBuildsOnly right after the regular flags load. The name says it runs only in non-release builds, but I still need to check that it really skips release builds.

For progress, the deep-link code probably publishes ShowProgressViewMessage and DismissProgressViewMessage through MessageManager. I map each message to an intent action, Intents.ActionShowProgress or Intents.ActionDismissProgress. I merge the two streams so their order is kept, and observe on the main thread. Each action starts an intent limited to our package from BaseActivity.VisibleActivity. That way the progress activity opens over whatever screen is in front, and no one screen has to own it. If no activity is visible, the null-conditional call drops the message. That edge case deserves a thought, because a dismiss that gets dropped could leave the progress screen up. A test should open a link while signed in and check that the ProgressActivity was shown and that the interactive view loads after.